When a player has fewer friends without the game than the invite popup's ten slots, the popup breaks: it reaches past the end of the friend list. It should instead show one slot per such friend, up to ten, and still close normally.

The slot setup loop in LAPInvitePopup runs i from 0 up to LAPSetting.INVITE_LIST_NUMBER. A comment says it indexes friendNotInstalledIdList by i, so it silently assumes that list holds at least that many ids. With only three friends, a later iteration probably reads past the end of the list and throws, and the popup is left half built. The fix is to bound the loop by both limits, INVITE_LIST_NUMBER and friendNotInstalledIdList.Count, so there are never more slots than ids. The cap of ten stays as it is. I prefer this to padding the list or skipping empty slots, because it keeps slotList in step with the ids. An empty list gives no slots at all.

Whatever reads slotList or indexes by slot count, such as invite-all, should be checked for the same assumption. A test should trim the list to three and then check three things: three LAPInviteSelectSlot entries appear, tapping inviteAllBT closes the popup, and no exception is logged.